On Mono, the main form's Load handler runs a second time when setting ShowInTaskbar recreates the window handle. Startup work, such as ensuring a valid output folder, then happens twice. Load's startup logic should run exactly once per form instance on every runtime.

FormMain_Load handles MyBase.Load. It starts by resolving My.Settings.OutDir and making sure the output folder is valid, and probably does more initialization after that. On .NET Framework, Load fires once. Under Mono, changing ShowInTaskbar recreates the handle and raises Load again, so the whole body repeats. Any side effects, like handlers being hooked, controls being filled, or console attachment, would probably be duplicated. I could move the ShowInTaskbar change or detach the handler, but where that property gets set still needs a look, and removing the handler with RemoveHandler inside a Handles-declared method is awkward.

I'll add a private Boolean field that records whether Load has already run. Load exits early if the field is set, and sets it right after that check. The field needs a comment explaining the Mono behaviour. Because the field is per instance, a newly created form still runs Load normally. A test should raise Load twice on one instance and check that the startup effects happen only once.